The order controller that handles sea-export orders, order audits and web orders no longer compiles cleanly. Its short, namespace-style type references such as MsSeaeOrder.MsSeaeOrder, MsOpSeae.MsOpSeae, MsOpSeae.MsOpSeaeAms and MsOpZenmerio.MsOpZenmerio no longer point unambiguously at the model classes. Sibling controllers are affected in the same way. I want every one of these references in this controller to resolve to the intended model types again, so the project builds. The change must leave the list, save, delete, audit and web-order behaviour exactly as it is today.

The controller sits in CalbeRo.MvcShipping.Controllers and refers to its model types through a short prefix. It writes MsSeaeOrder.MsSeaeOrder for the order model, MsOpSeae.MsOpSeae and MsOpSeae.MsOpSeaeAms for the export job and its AMS record, and MsOpZenmerio.MsOpZenmerio for the import job. These appear in local declarations, in List<> and IEnumerable<> type arguments, in new expressions, and in the generic argument to JsonConvert.Deserialize. They are used in GetDataList, GetData, Save, Delete, the Audit* and SubmitAudit* actions, the web-order actions, and the branch that builds an export or import job from a web order.

A bare first segment like MsSeaeOrder only works while name lookup from the controller's namespace lands on the model namespace. That is no longer dependable. The sibling controllers show the same breakage on the DAL side: MsCtBankCheckingDAL.MsCtBankCheckingDAL, MsOpAiriDAL.MsOpAiriDAL and MsCwDesignStartusingDAL.MsCwDesignStartusingDAL need a DAL. prefix there. Elsewhere, MsSysBillNoSetDAL.MsSysBillNoSetDAL collapses to MsSysBillNoSetDAL. So the project-wide layout of Models and DAL namespaces is probably what makes these short prefixes ambiguous or unresolvable. My guess is that a simple name now binds to a type or a different namespace before it reaches the model namespace.

I could add using aliases at the top of the file, but an alias named MsSeaeOrder would clash with the same identifier I'm trying to disambiguate. Aliases also spread a second naming scheme across files. I could write the full CalbeRo.MvcShipping.Models prefix, but that is noisy. Prefixing with Models. is enough, because Models is looked up through the enclosing CalbeRo.MvcShipping namespace. It is also the same choice the sibling controllers make with DAL., so the code base stays consistent.

Every occurrence has to be rewritten, including generic arguments to JsonConvert.Deserialize and the element types of List and IEnumerable. A missed spot is a compile error, not a runtime one, so the build itself is the checklist. The class MsSeaeOrderDAL, used for calls like GetDataList, GetAuditDataList, GetWebDataList, GetWebBodyList and GetFeeCount, I leave alone in this file. The same goes for MsOpSeaeDAL.GetData, and for MsSeaeOrderCtn, MsOpSeaeWebOrderCtn and MsSeaeOrderBill, which are already referred to by plain type name. Whether those still bind correctly is worth a check in the full build, not an assumption.

The types themselves are unchanged, only spelled out more fully. The JSON returned by the list and data actions should therefore be identical, and so should property binding during Deserialize, the defaults filled in by GetData, and the field copying in the audit paths. That covers ORSTATUS, AUDITOPERATOR, AUDITDATE, and the OP, DOC and INPUTBY defaults from Session["SHOWNAME"]. Paging with Skip(start).Take(limit) and totalCount = li.Count also stay as they are.

The main check is that the whole solution compiles, since other controllers change alongside this one and any leftover short reference would surface there. Beyond that, a quick smoke test should call GetDataList and GetData with handle "edit" and with another value, save an order with container rows, and run AuditOrder and the web-order conversion for both 海运出口 and 海运进口. That confirms the models still round-trip through JSON and that the export path still adds the AMS record after a successful save.